When a logo is uploaded again under a name that already exists, the stored image is replaced but the file name stays the old one. The logo page always saves under the name "logo", so the index print keeps pointing at the first file. Re-adding a logo should store the new file name too.

Right now AddLogo matches logos by name. If the name is new, it builds a logo, sets its image and adds it to ent.Logos. After that branch it sets logo.Image = bytes again, which is what updates an existing logo. That later step only touches the image, so an existing logo keeps its id and its old FileName. The comment above AddLogo says this is on purpose, but it breaks the logo page. That page stores every upload as "logo", and the index print reads the file name, so it keeps using the first upload's path.

The fix I want is small. In the shared step after the branch, I also assign logo.FileName = fileName, next to the image assignment. For a new logo this just repeats what was already set, and the id is still kept. I'll update the doc comment and the inline comment so they match. A test should add "logo" twice with different paths and then check that GetLogos returns a single entry carrying the second path.